The Client Security dialog edits two policies at once, the Client Security settings and the Device Access Manager settings, but nothing saves them together. Saving from that dialog should store both policies under the configuration item being edited, each under its own feature.

The existing SavePolicyHandler takes the baseline configuration item, a ref edit-policy flag, a map from FeatureType to settings dictionary, the status label and the MIKCore. The Client Security dialog holds its data as a list of two dictionaries. Index 0 is Client Security and index 1 is Device Access Manager, as the dialog's field comment states. So the dialog needs an entry point that turns that list into the map the generic handler expects. I'm adding a small static ClientSecuritySavePolicyHandler that builds the map and passes it on with startupData.configurationBaselineItem and startupData.editPolicyFlag.

The map is keyed by FeatureType, so the order of the list must never be swapped. I'm documenting that order on the method. I'm not copying the save logic into this handler, because the shared handler's flow should stay the same for every feature. If the list has fewer than two entries, the indexing fails, and the caller has to guarantee both dictionaries exist. A test should check that each dictionary lands under the right FeatureType, and that the edit-policy flag is passed by ref, so whatever SavePolicyHandler does to it reaches startupData.